The test suite repeats the same drawing plumbing in several places. MainTests has private helpers for opening a new drawing and reading model space. ImportTests opens drawings with fixed names like "Import.dwg" and "Capture.dwg" and writes out its own transactions for reading entities, appending them, and checking the current layer. The current-layer lookup in particular is a long inline expression copied between files. I want one shared way for any test class to do these things, so the tests read as assertions and not transaction boilerplate.

Right now MainTests has private static NewDrawing and ModelSpace methods. ImportTests cannot reach them, so it goes to the DocumentManager directly, opens its own transaction to list model-space objects, opens another to append an outline, and inlines a cast to LayerTableRecord through db.Clayer to get the current layer's name. MainTests inlines that same Clayer expression and a write transaction of its own to append two polylines. The same logic sits in two files with small differences. For example, the capture test's append transaction never commits.

I'll put these helpers in a static class next to the existing Stack helper in the shared test-support file. That way both test classes can use them, and I avoid moving MainTests' private members around or making one test class depend on another. New keeps the Guid-based "DrawingXXXX.dwg" name, so each call gets a distinct name and the fixed "Import.dwg"/"Capture.dwg" names go away. ModelSpace returns a list of Entity inside a read transaction, and the import test filters it with OfType. Append takes a params array and commits, which replaces the hand-written blocks, including the one in the capture test that did not commit. CurrentLayer keeps today's behaviour: it starts a transaction and never disposes it. I'm matching what the tests already do and not changing it here.

Because the shared file lives outside any namespace import for the AutoCAD types, I spell out fully qualified names. The calling tests then switch to Drawing.New, Drawing.ModelSpace, Drawing.Append and Drawing.CurrentLayer, and MainTests drops its private copies. This adds no new behaviour to test. The existing assertions on layers, points, labels and exported script bytes should still pass unchanged.